When the camera's SmoothFollow has no wall-clip start position assigned, following breaks because that missing reference is still read every frame. The camera should simply follow the target: take its rotation, keep full opacity, and settle on the target's position.

Right now the follow branch always reads wallClipStartPos. It uses it to compute normalizedPosition, the distance from the start point divided by the span from there to the target. That value drives SetTransparency through transparencyByDistanceCurve and the Quaternion.Lerp between the start rotation and the target rotation. So when wallClipStartPos is null, the follow step fails on the missing reference instead of tracking the target. I'll guard both uses with the Unity object truthiness check. Without a start point, normalizedPosition becomes 1, which matches the value at the target end, and the rotation goal becomes target.rotation directly. The position and rotation damping stay as they are. I'd rather fall back per expression than skip the whole block, because the position lerp and the transparency call still apply.

The test should turn off useWallClip, clear wallClipStartPos, run a few seconds, and assert that the camera's position ends up near follow.target.position. The curve's value at 1 is presumably the fully visible setting, though I should check that in the assets.